When an audio source or particle system is placed under a root object such as a crate, it does not get a container of its own. It ends up sharing the crate's container. Each such part should have its own child container under the object. Each part's type should carry the proper "Part Type" label. Selecting the object should then show every part's group in the properties menu, for example "Audio - Theme" and "Particles - Sparks", so users can edit the parts of an object.

Today the container lookup asks the session object tracker for an id of the game object. If it finds one, it returns `session.SearchForContainer(id)` right away. The tracker probably resolves an id by walking up the hierarchy, so a speaker or sparks child under a registered crate gets the crate's id back and reuses the crate's container. It never gets a container of its own. I want to keep the tracker's lookup as it is, because other callers may rely on it finding ids through parents. Instead, the lookup should treat an id as the object's own only when it differs from what the tracker returns for the parent. If the two match, the id is inherited, and the object gets a new `PropertySetManager` as a child. A root object has no parent, so the parent lookup receives null; whether `FindIdWithGameObject` handles null cleanly still needs a look. Separately, `ParticleProperties` defines "parttype" with the Type meta instead of the PartType meta, so its label is wrong.

Rows in the properties menu also need working generator editors. The root editor's setup should set one up at depth 0 with the property's container. The menu tests and the host program build rows that way, and the host parents the parts under the crate. The new test parents both parts under a crate and runs `VelletraStart` Awake and Start. It asserts that the crate's container has exactly the two part containers as children, in order, and that both parttype metas are named "Part Type". It then selects the crate and checks that the groups include "Audio - Theme" and "Particles - Sparks".